The story creator's page chooser code is full of redundant casts. Things like `transform.Find(...).gameObject` get wrapped in `(GameObject)`, and `GetComponent<Text>()` results get wrapped in `(Text)`. These casts do nothing, because the expressions already have those types. They make an already dense Unity menu script harder to read and they trigger IDE and analyzer warnings. Please clean them out of the page chooser so the code says only what it means. Behaviour must stay exactly the same: which children get hidden or shown, the delete popup text, and the preview button check.

The page chooser builds its swipe menu by instantiating the "SwipeMenu/SwipeMenuItem" template. It then hides "Background" and "NewIcon", and hides "btn_delete" for page 0 and for the new-page item. It also turns on the "Loader" child when creating or editing a page, fills the confirm popup's text, and compares a clicked button against the one on "preview_btn". Each of these calls goes through `transform.Find(...).gameObject`, and each result is cast to `GameObject` inside its own parentheses. The popup text is fetched with `GetComponent<Text>()` and then cast again to `Text`.

Those casts are pure noise. `Component.gameObject` already returns `GameObject`. The generic `GetComponent<T>()` already returns `T`. So every cast is an identity conversion that the compiler drops. Removing them cannot change which objects get touched or what the equality check against the `SB_Button` compares. The extra parentheses make lines like the preview-button comparison harder to read than they need to be.

I'm stripping the casts only, not reworking the lookups. I could cache the `Find` results in fields, or change the `gameObject.GetComponent<SB_Button>()` detour to call `GetComponent` on the transform directly. Both would be fine, but they go beyond a readability cleanup and are harder to verify by eye. The `(GameObject)Instantiate(...)` cast stays. `Instantiate` on a `GameObject` argument may return `Object` depending on the overload that resolves, so that cast may still be needed, and I'll leave it alone rather than guess.

The sibling story chooser has the same habit in the `GetComponent<...>() as X` form. The page layout picker has it as a `(GameObject)` wrap in `SetParent` and an `item as SwipeMenuItem` local. These should get the same treatment so the folder stays consistent. The picker's `as` cast only makes sense to drop if `item` is already typed so that `.id` is reachable. That needs a quick check of the parameter type before I rely on it. There are no edge cases specific to null: if a `Find` misses, the original code threw a `NullReferenceException` on `.gameObject`, and it still will.

No behaviour changes, so there is no new test logic to write. What's worth pinning down is that the scene still wires up the same way. The first page item has no delete button. The new-page item shows no delete button. The loader activates on create and edit. The delete popup shows the "confirm_delete_page" copy. The preview button still routes to preview. A successful compile with no new warnings, plus a quick manual pass through the chooser, should be enough.